The Level 1 tutorial shows a "cannon unlocked" message ("Пушка открыта") after about 1.6 seconds, but the test only checks that it appears. Clicking the message should dismiss it, and players need that. A test should confirm both that the message appears and that it goes away once clicked.

At the moment the tutorial test plays Game.Level1 with "wait 1.6;show" and asserts only that "Canvas/Tutorial/Cannon/Text: Пушка открыта" is in the output. Nothing checks what happens once the player clicks it. If the popup stayed on screen after a click, it would hide the field, and the test would still pass. I want to extend that scenario rather than write a separate test. It already reaches the right moment, and the shows[] pattern used earlier in the same test fits well.

The script becomes "wait 1.6;show;click Tutorial/Cannon;wait 0.1;show", split with Game.Shows. The first snapshot must still contain the cannon text. The second must not contain "Tutorial/Cannon" at all. The short wait gives any close animation or deactivation time to finish before the second show. If the click handler on the cannon panel doesn't hide it yet, that needs fixing in the game code, and I still need to check that.